In scenario 4, once a region's awareness maxes out and its requirement reaction fires, the requirement marker does not stand on that region's link point as it should. The scenario's own placement logic needs to take effect, and a scenario test should guard it.

RequirementIcon_Scenario4 declares its own Initialize and _CheckRRState without override. They only hide the base RequirementIcon methods. Anything that calls them through a RequirementIcon reference, as GetComponent<RequirementIcon>() returns, probably runs the base versions. The doc comment says this class leaves regionObj null and has its _CheckRRState build it on first use. If the class's own _CheckRRState is never reached, the marker is placed by generic logic and not on the region's link point. The fix is to make both methods override, with the signatures matching. _CheckRRState becomes protected to match the base. I still need to check that RequirementIcon declares both as virtual with the same access, and change it there if not.

The test enters scenario 4 and finds Requirement_3_Icon. It asserts the component really is RequirementIcon_Scenario4. It pushes region 3 to MaxRegionAwareness. Then it steps frames until a REGION_REQUIREMENT reaction is active, with a bounded loop so it cannot hang, and a couple of extra frames so the icon can update. Finally it asserts regionObj's position equals the region's linkPointObject position.